Several UI tests repeat the same steps to drive the sign-in dialog: find the login form, type the tester username and a password, then press Sign in. The tests should share one way of doing this so they stay short and consistent. The behaviour under test must not change.

Today EmblemTests and AccountTests each cast FindForm("frmLogin") to SCEC.frmLogin. Each then posts a lambda that sets txtUsername to "tester" and sets txtPassword. In AccountTests the second attempt only sets the password before calling btnSignIn.PerformClick. I want one shared routine in the TestData module that takes the password, fills both fields, clicks, and returns the form. Callers still need the form to WaitFor its Visible flag to drop. Passing the username as a parameter would add noise, since every caller uses "tester".

The edge case is the AccountTests retry. It will now look the form up again and set the username again. That should be harmless as long as FindForm still finds the same open dialog after a failed attempt; the test's assertion that login is still visible suggests it does. The second call can ignore the return value. What the tests check stays the same: a wrong password gives "Sign in failed", and "secret" closes the dialog and logs the user in.